On the guest file screen (客人档案), staff need to clear a guest's blacklist entry straight from that guest's row. Once cleared, the row should show at once that the guest is off the blacklist and has no blacklist reason. A success message should appear for each guest cleared. If the guest is no longer on file, nothing should be saved and the screen should say the guest cannot be found. Nothing currently checks this path from end to end against the server, so a regression could leave a guest wrongly blacklisted and block their next check-in.

This test file already drives screens through their view-models against the shared server fixture. The goods tests are one example: they create real data and read it back. The guest file screen has no coverage yet. I want a test that follows what the screen does, not one that calls the user service directly. The view's 解除黑名单 button calls UpdateGuestInfoB on the row's TuGuest and, when that returns true, calls RefreshSpecifiyGuest on the same row. The test should make the same two calls, so that it proves the visible row actually changes.

For data, I file real guests through walk-in check-ins using CheckInTests.CheckIn and RoomTests.NewRoom. I find each stay's archive number from its order, then blacklist the guest through BlackViewModel with the reason 逃单, as the blacklist window would. I use two guests rather than one. With two, picking the row by _id has to matter, and a bug that updates or refreshes the wrong row would be caught. Before clearing, each row should show _black as 1 with reason 逃单. After clearing and refreshing, it should show 0 and an empty reason. The rows come from the first page of the screen's search, so the new guests need to land on that page; that probably depends on how the search orders its results, and I still need to check it.

MainGuestViewModel probably starts loading as soon as it is constructed. So I wait with SpinWait until IsBusy is false, using a 30-second limit. After that I call SearchPage with Constants.PageIndex and Constants.Pagesize, the same call the pager makes. Success and failure reach the user through CustomShowMessage.ShowMessage. I swap in a handler that records the messages and put the original back in a finally block, so other tests are not affected. That lets me assert exactly two SUCCESS messages for the two guests.

The failure case is a guest with _id -1. UpdateGuestInfoB must return false, and the last message must be NOTFINDGUEST. That matches the view skipping the refresh when the update returns false. The class joins the "Server" collection and takes ServerFixture in its constructor. The file needs new usings for collections, Linq, threading, Common.Event and Model.ServiceConnect.